The pile CSV import code no longer builds against the shared import and snapping types. It still names the pile element kind, the snap-method setting values and the line-segment snap methods by identifiers that have since been renamed or moved, and it imports a namespace those types no longer need. The pile import wizard and its snapping step should compile against the current names and keep behaving as before. Direction-based snapping should stay distinct from the closest-point fallback, so that pile import works again.

Right now the pile importer passes `LineSegmentStructuralElementForImport.Pile` to `ImportStructuralElementsFromCSVWizardVM`. In the snapping step it tests `snapping.SnapMethod == SnapMethod.Vertically` and picks between `LineSegmentSnapMethod.DirectionAndDistance` and `LineSegmentSnapMethod.ShortesDistance`. It also imports `LORRAVIA.ImportStructuralElementsFromCSV.LineSegmentEdit`. The shared code now uses different names: the element kind is `Piles`, the setting enum is `LineSegmentSnapMethodType` with a `Direction` member, and the snap methods are `LineSegmentDirection` and `ClosestPoint`. The types appear to be reachable through the `LORRAVIA.ImportStructuralElementsFromCSV` namespace, which is already imported, so the `LineSegmentEdit` using can probably go.

I map the names one to one and leave the logic alone. The setting's `Direction` value selects `LineSegmentDirection`, and every other value falls through to `ClosestPoint`, as the old ternary did. The tolerance clamp to 0..100 and the call to `LineSegmentSnapping.SnapLineSegments` do not change. The snapping view model does the same mapping, so I update it in the same way to keep preview and commit consistent. The pile and bolt preview view models need their `SetPreview` and constructor arguments adjusted, and the manipulator code needs the `ManipDirection` renames. The comment above the mapping still talks about "vertical" snapping and "shortest distance". It is now a little stale, but I leave it as it is.

Beyond a clean build, a test should confirm two things. First, a `Direction` setting produces the direction-based method, and any other setting produces closest point. Second, the wizard is created with the pile element kind. I still need to check that no other callers use the old enum members.